The item tests for My Stuff, the vendor store and the bank no longer match the test shard. A new character now starts with items in its first inventory slots, so a test item handed to slot 0 collides with a starter item. The mob now stands in front of the character, and the vendor and banker stand behind it, with the banker past the vendor. The vendor test assumes she waits in front to be clicked. The tests should again wear, take off, delete, sell, buy and bank items reliably with this new layout.

Right now every item test hands its item to inventory slot 0 and clicks or drags that slot at (652, 150). The expectations read GetInventory()[0] too. The vendor test calls Talk right away and clicks the middle of the screen, so it expects the vendor to be already in front of the character. Only the bank test walks first: it waits for the banker, holds S until it is within 0.3 of him, and only then calls Talk.

The shard has changed in two ways. First, a new character carries starter items in its first slots. The exchange tests say a street stall kit sits in the first slot, and the comment I am writing says the shirt goes "after the starter items". Slot 0 is therefore taken, and so is slot 1, so a given item has to go to slot 2. Second, the mob is kept in front of the character for the fight tests, and the NPCs are moved behind it. A click in the middle of the screen no longer reaches the vendor without walking.

For the walking I do not want to copy the banker loop into the vendor test. Talk is the one place every NPC conversation goes through, and every NPC it is used for now stands behind the character. So I move the step-back into Talk. After the existing 300-frame wait for the NPC to appear, it takes the player's and the NPC's transforms. It then presses S each frame, for up to 100 frames, until the distance is under 0.3, and only then clicks (512, 384). The bank test drops its own loop and just calls Talk with BankerNpcId. Because the distance is measured to the NPC asked for, the banker case keeps walking past the vendor until it reaches the banker. The comments on Talk, Job 13 and Job 14 need rewording to match: behind, not before, and past the vendor.

For slot 2 I shift every inventory coordinate by two cells. Slot 0 sits at x 652 and the old take-off drop point at 721 was the next cell, so a cell is 69 pixels and slot 2 is at 790. The drag from the worn slot at (530, 306) now ends at 859. That keeps its old offset of one cell past the item's slot, since that offset is what worked before; I will check it lands the shirt back in slot 2. The trash-can drag starts at 790. The vault drags go from 790 to (57, 185) and back. The vault's own first slot stays index 0, since the bank starts empty.

Edge cases need care. Every check that tests the slot as null must point at index 2. If any stayed at 0, it would watch a starter item that never leaves and time out. If it pointed at the wrong slot, it could also pass for the wrong reason. The buy step in the store matters most. After the pistol is sold, slot 2 is the first free slot, so the bought Training Blaster should land there. The iItemTableID assertion therefore reads slot 2. The 100-frame limit on stepping back must be enough to reach the banker past the vendor; I will look at how far apart the shard places them.

The tests should pin down several things. The shirt is worn and taken off from slot 2, then deleted from slot 2. In the store, selling the pistol brings taros to 150 and empties slot 2. Buying the blaster brings taros to 50 and fills slot 2 with table id 1. In the bank, the pistol goes into vault slot 0 and comes back to slot 2. In each case the NPC menu appears only after the character has actually reached that NPC.